Replaying a table that is already complete currently wipes its saved progress. The table stops counting as solved for its pack until it is solved again, and if the player leaves a replay half done, the pack loses that solved table for good. Solving it again also pays the table-complete reward a second time, in coins and stars. There is a second problem: tapping Replay on the reward screen does not cancel the pending return to the table list, so the player is pulled out of the new round a few seconds later. A complete table should stay complete and count only once, however often it is replayed, and Replay should keep the player in the game.

Right now `OnReplayClick` loads the table save and calls `tableSave.Reset()`, then saves and follows the new `questionState` array. That is fine for a half-finished table, but for a finished one it erases the completion. Solving the table afterwards runs the full `IsComplete` branch again: `AfterCompeletTable` and the reward. The coroutine started after completion, `GameManager.Ins.BackToTableList(...)`, also keeps running when Replay is tapped on the reward screen.

My plan is to leave a complete table's save alone. When Replay is tapped and the table `IsComplete`, or when we are already in such a replay, I mark a `replayOfComplete` flag and give `solveState` a fresh `bool[]` of the same length. The per-question flags the gameplay writes then land in memory and not in the save. When the replayed table is solved, it takes a light branch: it shows `reward.ShowJustSmile()` and returns to the list, with no coins or stars. The flag has to be sticky across repeated Replays, because a replay's fresh array will not read as complete. It also has to reset to false whenever a table is opened. I add `StopAllCoroutines()` to cancel the pending return, as Back does. I also swap `reward.Stop()` for `StopRewardProcess()`, which probably winds down the reward animation more fully. I still need to check that it covers everything `reward.Stop()` did.

The test should solve a table and tap Replay on the reward screen, then wait past the return delay and check that we are still in gameplay and the coins are unchanged. It should then solve the table again and check that coins and stars don't move. Finally it should replay, answer only one question, restart the game, and check that the pack still shows the table as solved and the table button still shows complete.